A skill whose movement is a Blink never moves its owner, because the movement module builds no curve for Blink. A Launch can also be started through the same entry point even though its rise, hover and fall times cannot be given there. Blink should put the owner on its target, Launch should be refused, and a test should cover both.

Today StartDrag in MovementModule refuses a request only while IsDraging() is true. It then records the owner, CurrentDrag and nTotalTime, and builds a MoveCurve for HitFly and the other curve types. Blink gets no branch, so it is accepted but probably moves nothing. Launch needs rise, hover and fall times that this signature cannot carry, so it should return false alongside the "already dragging" case. I'll say that in the summary comment. Blink needs its own branch: a SegmentCurve from the owner's Position and Rotation.eulerAngles to targetPos, reusing the current euler angles so the facing stays the same. The Blink should land on the target at its first step even when nDuration is 0. I'd rather reuse SegmentCurve than write a special jump path in OnKeyFrame. I still need to check how SegmentCurve handles a total time of 0.

The test starts a fight and waits until the host team has 3 alive members. It takes the first member and starts a Blink to a point offset by (1, 0, 1) with duration 0, then drives OnKeyFrame(50) three times. It asserts the member's x and z equal the target's. Last, it asserts that a Launch with nonzero duration and param1 is refused.